When a message is too large for one package, the connector's sender splits it into fragments, but its own receiver cannot reassemble them. Large messages arrive broken or not at all. A message sent by the connector should come back through its receiver whole, and exactly once.

Inside the fragment loop, BaseConnector stamps every fragment header with DOG_HEAD. The comment says outright that the sender never sets FRAG_FLAG. With every fragment carrying the same end-of-message marker, the receiver has no way to tell that more pieces are coming. It probably treats each fragment as a complete message and fails to decode it, or hands on a partial one. The fix is to choose the marker per fragment. Fragments with an index below fragNum - 1 get FRAG_FLAG, and only the last one gets DOG_HEAD. When fragNum is 1, that single fragment is also the last, so small messages still go out exactly as they do now. The length, fragment index and message id fields stay the same, and so does the header comment apart from the marker sentence.

I still need to confirm that the receive path buffers bytes while it sees FRAG_FLAG and decodes once DOG_HEAD arrives. That path is not in this loop. A test should use a loopback echo peer and a message of about 90 kB, which is more than one package holds. It should check that exactly one message arrives and that every field matches what was sent.